The chimney property page returns one "no operation" result both when it is re-entered and when its data is not chimney properties. It also reports a save only as validated. Callers need results that tell these cases apart, in line with the other dialog pages.

Today `UpdateDialogData` on the chimney page returns `NoOperation` in two different situations. The first is when `updatingDialogData` is already set, meaning a control event has re-entered the method. The second is when `Data` is not a `BaseChimneyProperties`. A caller cannot tell a harmless re-entry from a page that was handed the wrong kind of object. In the save direction it copies the controls into the properties, such as `chkWithSymbol` into `UseSymbol`, and reports `DataValidated`. That says nothing about whether the object should now be updated.

I'll return `None` from the re-entry guard, as the other pages do for that guard. The wrong-type case gets `NotSupported`, and the save branch gets `UpdateObject`. The type check runs before the flag is set, so an early return there leaves `updatingDialogData` clear. The load branch's result still needs a look. A test should cover each case: re-entry gives `None`, foreign data gives `NotSupported` and leaves the flag false, and saving copies `UseSymbol` and gives `UpdateObject`.